The test helper that simulates clicks fires OnClick and OnMouseDown on any active object, even one whose collider is turned off. In the real game that click would never land. Tests can therefore "press" buttons that players cannot press. Clicks should only go through when the object's collider is enabled.

Right now Scenes.Click finds the object by name and checks only that it exists and is activeInHierarchy. It then sends OnClick and OnMouseDown and steps one frame. NGUI and Unity only route clicks to objects with an enabled collider, so a disabled collider is how the game blocks input, for example on the leaderboard button before Facebook login. The helper skips that check, which makes it more permissive than the game. I'll fetch the Collider with GetComponent<Collider>() and return false if it is missing or disabled. Using the base Collider type covers BoxCollider and other collider types.

Objects without any collider will now refuse clicks. Some existing tests may click such objects, so other callers probably need a look. The Facebook test can drop its direct BoxCollider.enabled assertions. Instead it asserts that Scenes.Click("Leaderboard Button") returns false before login, and later it clicks the button after login. Tests should pin down both outcomes.